When the stage result panel is re-enabled after the reward reveal has already happened, or is opened outside a stage, all its buttons come back disabled and stay that way. The player is then stuck. Buttons should be locked only during the first reveal, before gold is paid out.

Right now OnEnable unconditionally calls EnableBtns on m_grp_btns with false, and then StartBeginDirect runs. That lock is meant to hold until OnStartTotalDirect, after the gold has been paid out. The problem is any second enable. If the panel is hidden and shown again after the result has already been revealed, the buttons are disabled again. Probably nothing re-enables them, because the reveal step that would do it has already passed. The same happens if the panel is opened when the current state isn't a stage.

I'll get the current state from GameStateMgr via GetCurStateBase, cast it to StageState, and lock the buttons only when that cast succeeds and m_b_result_showed is still false. Otherwise the buttons stay as they were. StartBeginDirect and UpdateShareReward still run as before.

It still needs a look whether m_b_result_showed is set at the point where the buttons get enabled. A test should cover three cases. On the first enable in a stage, the buttons are locked. On a re-enable after the reveal, they stay interactive. In a non-stage state, they are not touched.